The debug lines drawn for mesh normals point the wrong way on rotated or scaled objects. Each line starts at the correct world-space vertex but runs along the local-space normal. The lines should follow the object's actual surface normals in world space so the visualization can be trusted.

Right now the loop in DrawMeshNormals takes each vertex from array and, when transform is non-null, moves it into world space with TransformPoint. The matching normal from array2 is used as-is, so on any object that is rotated, or scaled non-uniformly, the red line runs in a direction that means nothing in world space. The stale comment in the loop already admits this. When transform is null, both the point and the normal stay in local space, which is consistent, so that path can stay as it is.

I want a transformed normal for each vertex. TransformDirection would handle rotation, but it drops scale, and a plain MultiplyVector with localToWorldMatrix would skew normals under non-uniform scale. The correct mapping is the inverse-transpose, which is worldToLocalMatrix.transpose applied with MultiplyVector. I normalize the result so lineLengthMultiplier still controls the line length. I also update the comment. A good check is an object with non-uniform scale and a rotation, where the drawn lines should stay perpendicular to the faces.